The retail special price lookup normalizes the search date by formatting it as a day/month/year string and parsing it back. That round trip depends on the server's culture, so it can misread or reject dates. The search date should be the given day at midday, whatever the culture.

Right now dtSearchDate comes from formatting dtDate with the pattern "dd/MM/yyyy 12:00:00" via Strings.Format and then parsing the result with Conversions.ToDate. The parse uses the current culture. On a machine with month-first dates, a day-first string gets day and month swapped whenever the day is 12 or less. For a day above 12 it probably throws instead. Either way, the ProductRetailSpecial query that follows can end up searching on the wrong date.

I don't need a string round trip for this. Taking dtDate.Date and adding 12 hours gives the same noon timestamp directly, with no culture involved and no parse that can fail. It also keeps the Kind of the incoming DateTime. Nothing else in the method changes. A test should feed in dates like 3 April and 25 December, with different current cultures, and check that the result is always that same day at 12:00:00. It should also cover a date that already carries a time component.